A character's agent only ever gets the same fixed list of goals, in the same order, whatever state the character is in. Goals should instead be ordered by how much they matter right now. That way a character can put urgent needs first and drop goals that are currently ruled out, while the fixed goals stay as a fallback.

Right now SelectGoals clears the agent's goals and adds each string from the serialized goals array in order. ClearAndReplan calls it again, but nothing about the character's state feeds in, so the order never changes. The new utility brain already ranks options for a subject. Rank drops options whose weight is not above zero, sorts by rank and then by weight, and each Option carries an Id. So I give the selector an optional Brain field. I add the ranked option ids as goals before the fixed ones. That way a brain-less selector behaves exactly as before.

I keep the fixed goals rather than replacing them, so a scene without a brain, or a brain that rules out every option, still has something to pursue. Rank returns a reused list, so I consume it right away and don't keep it. Considerations probably call GetRequiredComponent on gameObject, so the subject must have those components. A plain Brain field probably won't be set from the inspector, so how a scene supplies one still needs a look. Tests should check the order: ranked ids first, highest rank first, zero-weight options absent, then the fixed goals.